In the park cards window, when a value is converted by dividing by 30.126 and rounded up to 2, 3 or 4 decimal places, results that are already exact at that precision come out one unit too high. Round-up conversion should leave exact values unchanged.

When E_PocetMiest is 2, 3 or 4, the SQL being built into dotaz divides pMENOPOLA by 30.126. It scales the result by 100, 1000 or 10000, adds 1, truncates with convert(int, …), and divides back. This emulates rounding up, but adding 1 before truncation is only correct when the scaled value has a fractional part. If the scaled quotient is already a whole number, it gets bumped by one unit, so something like 3.00 becomes 3.01. Zero has the same problem: it turns into 0.01.

The fix is to use SQL's ceiling on the scaled value before the int conversion. Ceiling returns whole numbers unchanged and rounds everything else up. I apply it the same way to all three precision branches so they stay consistent. For negative values, ceiling rounds toward positive infinity, while convert(int, x+1) truncates toward zero. Those give different results for scaled values of -1 or below, so I should check that this is acceptable. Tests should pin down exact quotients, such as pMENOPOLA = 30.126, which gives 1.00; a zero input, which gives 0; and a value with a fraction, which still rounds up, for each precision.